The account screen ignores what the player types as a password: at startup both password fields are filled with the device identifier, so login and registration always send that instead. Saving settings flips the e-mail notify option on every press and uploads fixed test values instead of the player's setting. The registration message piles onto earlier text. In the friend panel, confirmed requests stay in the request list, rows are not redrawn after confirm, deny or remove, and the request list decides `has_friends`. Login, registration, saving and the friend panel should reflect what the player did.

When the screen starts, the code writes `SystemInfo.deviceUniqueIdentifier` into `loginPassword.label.text` and `newPassword.label.text`. Whatever the player types later goes out with the request only if they overwrite that text. A player on a new device, or one who registered elsewhere, can't log in the way they expect. I'll stop pre-filling both fields and keep restoring the saved user name from `PlayerPrefs`. The login and registration requests then carry the typed password. That flow probably lives further down the file and still needs a look to confirm it reads the label text.

The save handler is plainly leftover test code. It toggles `Game.Instance.opt_email_notify` between 0 and 1, turning any other value into 0. It builds a `JSONObject` with placeholder npc entries and posts `win`, `lose` and `npc_1` to `update_user/`, none of which reflect the player's settings. I'll drop the toggle and the fake payload and send just `opt_email_notify` with its current value. `OnUserUpdated` still ignores the reply, so nothing changes on the response side. Pressing save twice must no longer change the option.

The registration status line uses `+=`, so an earlier error or login message stays in front of "Processing registration ...". Plain assignment matches how the save path already sets its message.

The friend replies leave the lists out of step with the display. On confirm, the code removes the request row from the display but never calls `RemoveFriendReq`, so the entry stays in `Chat.Instance.requests`. It also redraws friends but not requests. I'll remove the request from the list and call `DisplayFriendRequests()` after `DisplayFriends()`. The deny path already removes both the row and the entry but doesn't redraw, so it also gets `DisplayFriendRequests()`. The remove-friend path gets `DisplayFriends()`. Redrawing after the `RemoveXFromDisplay` calls may be redundant, but it means the panel is rebuilt from the lists rather than trusting the single-row removal. The selection resets to 0 stay as they are.

In the request-list reply, `has_friends` is forced to false and then set true only when there are requests. Whichever reply arrives last wins, and a player with friends but no pending requests can end up with `has_friends` false. I'll stop touching the flag there, so only the friend-list handling should decide it. I still need to check that the friend-list reply actually sets it from its own count. I'm not moving the flag into some combined state, because the other code reading it probably means "has friends", not "has anything pending".

Tests should log in with a typed password and succeed. A user whose stored password is the device identifier should be refused when only a name is typed, with the message "Login failed: Wrong name or password". After login with `opt_email_notify` at 1, saving should show "Saving settings online ..." and leave the option at 1. Registration should store the typed password. With two incoming requests, confirming one should move it to friends and out of `requests`, and denying the other should empty the request list.